The two MessagingCenter handlers for incoming iOS and Android files cast their sender to the type they are already subscribed with. The cast is redundant and adds a confusing local. The handlers should be simplified to use the sender directly, with the same behaviour.

Both subscriptions, "HandleIncommingIOSFile" and "HandleIncommingDroidFile", are registered with the generic type argument IxbeLio.ViewModels.HandleIncomingFileModel. That means the lambda's sender parameter is already typed as that model. Each handler still does `sender as HandleIncomingFileModel` into a SentFile local and then reads FilePathFull, CabinetID, DocumentID and, on Android, FileStream from it. The `as` can never change the type. It only implies a null outcome that cannot come from the cast itself, which misleads a reader into thinking a mismatch is possible.

I am dropping the local and passing sender's properties straight into the existing HandleIncommingFile overloads. This is purely cosmetic, so the calls and the Path.GetFileName use stay as they are. Null-safety does not change: a null sender would have thrown before and still does. Nothing else needs to change. A smoke test that sends each message and checks that the right overload receives the path, cabinet and document IDs is enough.